The language-name and translation lookups wrap XML attribute values in Convert.ToString before storing them, even though those values are already strings. The redundant conversions clutter the code and make readers wonder what they guard against. Remove them without changing behavior.

In three places the code reads an attribute from the localisation XML and passes its Value through Convert.ToString: the NAME attribute for strLanguageName, the LOCALTEXT attribute for strTranslatedText, and LOCALTEXT again when filling dr["LOCALTEXT"] in the fallback DataTable. XAttribute.Value is already a string, so the conversion does nothing. Convert.ToString(string) returns its argument unchanged, null included, so even a null would pass through the same way. Missing attributes do not reach that call anyway: First() throws on an empty sequence, and Attribute(...).Value throws a null reference before any conversion runs. Dropping the wrapper therefore changes no result and no exception path.

The nearby Convert.ToInt32(langID) is a real conversion, so I leave it alone. No other code needs to change. A test should check that the language name, the translated text, and the LOCALTEXT column come back exactly as they are stored in the XML.